Event details taken from PST calendar items should carry only subject, location and body. The start and end dates copied straight from the calendar item are not wanted, and nothing should keep relying on them. The model should stay small and avoid implying date handling it does not do.

Today `EventInfo.FromMapiCalendar` copies `Subject`, `Location` and `Body` from a `MapiCalendar`. It also copies `StartDate` and `EndDate` as plain `DateTime` values. Those two properties are the only reason the file imports `System`. The copy passes the values through with no handling of time zone or kind, so the model seems to promise more about timing than it delivers. Removing both properties and their assignments leaves the factory with the three text fields. The `System` import then becomes unused and can go too.

I could keep the dates and add conversion logic, but no caller appears to need them. Dropping them is smaller and more honest. Any reader of `StartDate` or `EndDate` on `EventInfo`, such as views, serializers or bindings, will stop compiling, so I need to search the project and remove or adjust those uses. A test should check that `FromMapiCalendar` still maps subject, location and body exactly, including null or empty values.